The test suite has grown overlapping pieces. There is a separate menu base class whose helpers duplicate those in the level base. Some tests each replay a whole level just to check one thing that a sibling test could assert along the way. The suite should share one set of helpers and run less repeated play, without losing any check.

Today, SettingsTests and BrowserTests, like several other test classes, derive from MenuWorld. MenuWorld sits on World and adds menu(), en(), text() and console(). LevelWorld defines its own text(), so the same helper exists twice. VictoryPageFollowsTheLanguage in SettingsTests starts the menu, switches to German and plays Stage1 to the victory page. That is a full level run. A LevelTests case already reaches Victory, so checking the language there costs nothing extra.

I'll move menu(), en() and text() onto World and drop MenuWorld. console() is only needed by SocialTests, so it becomes a private helper there. I'll re-base SettingsTests and BrowserTests onto World and delete the victory test from SettingsTests. Its assertions go into the LevelTests run that already ends on Victory: change the language to "de" just before the winning tap, then check that the sprite is "victory_german" and that the title reads "~ " + en("results_title") + " ~". The German switch has to come before the tap, or the page won't show the language it is meant to follow. In the same spirit I'll fold the side-goal check into WinningLevel1Or2UnlocksItsAbility and assert the request-reset in the map-return test. That lets the MenuTests theory shrink to the unknown-page case only.